When this page is opened as a standalone tool rather than with an alignment handed in, its alignment calculator never gets an alignment, so it stays not ready and the distance column stays empty. When the stored alignment used by the self-test step exists, the page should pick it up on load and work as if constructed with it. Without that file, it should keep its current not-ready behaviour.

The parameterless constructor leaves the page with no alignment calculator set. The other constructor receives one, so only that path produces a usable page. My plan is to override HandleLoad. It builds an AlignmentCalculator, loads it from the same location the self-test step reads, which is the path under AppHelpers.GetSecondaryKey() combined with the looked-up file name, and chains it through TryProcess with a SelectAlignment key binding. If both succeed, it stores the calculator via m_oRPropData_set and fills DistanceColumn from the project's OffsetDistance setting, the way the constructor takes one. I reuse the self-test's storage location so there is one source for the stored alignment, rather than adding a separate one.

Edge cases: a missing file, or a chain that fails, leaves everything untouched, so the calculator stays not ready. I still need to check that HandleLoad also runs when the page is built with an alignment. If it does, this would overwrite the supplied calculator, and it probably needs a guard. Tests should cover both outcomes: the file present gives a ready calculator and the right distance, and the file absent leaves the page not ready.